The clinic app has no new-visit screen for an open visit. Staff need to see the visiting family's yearly income, and to record an application as ineligible. That record must carry a reason, so an ineligibility is never stored without an explanation.

There is no screen model yet for the new-visit wizard. It needs to find the open visit, load that family's Income records and add them up for the year, each amount times its payments a year. If TimesAYear is missing it counts as one, and rows that fail to parse are skipped. For the determination, the visit's application is saved as an EligibilityDetermination with Eligible set to False, the trimmed reason and the annual income. If the reason is blank or only whitespace, a validation error on IneligibilityReason is raised and nothing is saved. If there is no open visit, nothing happens.

The test in ParticipantScreenTests should pin three things down. A family with 1000 paid 12 times a year totals 12000. Running the command with no reason gives exactly one validation error and stores nothing. After a reason is given, exactly one determination is stored, linked to the visit's Id.